The infinity-mode HUD timer shows the wrong value. The round manager passes the time left, counting down, but the HUD treats it as time already played. The clock and time bar therefore run backwards. The HUD should show the remaining time the manager reports, with the bar full at the start.

Right now `SetTime` treats `curTime` as elapsed seconds. It shows `_limitTime - curTime` as the clock and fills `_barTime` with `1 - curTime / _limitTime`. `InitTime` starts the display with `SetTime(0f)`. The manager is supposed to count down and pass the remaining time. Against that, a fresh round reads zero left instead of the full limit, and the bar drains the wrong way. I'll change the contract to "time left" and update the doc comment, so both the HUD and the manager agree on what the value means. The other option is to convert in the caller. I'd rather not, because the manager already holds the remaining value directly.

After the change, the clock shows `CeilToInt(curTime)`, still clamped at zero so an overshoot below zero reads 00:00. The bar becomes `curTime / _limitTime`, clamped, and the zero-limit guard stays. `InitTime` seeds the display with `limitTime`, so the start shows the full time and a full bar. I still need to check every other `SetTime` caller to confirm it now passes the remaining time. A test should cover a few cases: after `InitTime(60)` the text is 01:00 and the bar is 1; a `curTime` of 30 gives 00:30 and 0.5; a negative value gives 00:00 and 0.